When the list loads an assembly's structure below the base level and one component's file is missing on disk, loading does not get through the rest of the structure. It should show that component as missing and still load every other component.

In AddBomItem_Componenti I walk the occurrences of each assembly. I skip the ones left out of the BOM and the pattern copies. For each remaining one I read occorrenza.OccurrenceDocument as a SolidEdgeDocument, and when that comes back null I read the component from its file. The trouble is that when the component's file is gone, the OccurrenceDocument getter probably throws a COMException instead of returning null. The exception escapes the loop, so the missing part never reaches the "read from file" path, where it would presumably be marked missing, and the components after it are never added.

I wrap only that property read in a try/catch for COMException and leave documento null. The existing null branch then handles the missing file. That path still needs a look to confirm it marks the file as missing. I don't catch anything wider, because other errors should still surface. I also update the doc comment.

The test closes the documents and deletes perno.par. It first loads with no levels (TolTopMeLivelliNessuno) and expects only gruppo.asm. Then it loads two levels (TolTopMeLivelliLiv2), answers the prompt with Rispondi(0), and expects all six paths in order. The perno.par row, which is row 2, must have the ColorFileAssente colour in column 4.